A horizontal bar graph's orientation is lost when its settings are read back from the control, because vertical is always recorded. Repeatedly changing a bar graph's background image also keeps the previous images alive. Read-back should preserve orientation, and replaced images should be released.

The read-back method copies the minimum, range-line and range-value flags and the image layout from the BarGraph into fields. But it sets this.vertical to true unconditionally, and its comment admits orientation is never read. So a horizontal graph comes back as vertical. I'll derive vertical from bg.BarOrientation and treat anything other than Orientation.Horizontal as vertical. That matches the old default for every non-horizontal case and changes only the horizontal one. A test should set a horizontal BarGraph, read it back, and check that vertical is false, and do the same for a vertical graph.

Separately, the background image setter assigns Image.FromFile without disposing the old image. Each replacement probably leaves a GDI handle and a file lock behind. I'll dispose the existing BackgroundImage first, checking for null. The Form background and Button image setters get the same treatment.